On Mono, picking an item from the property sheet's field list or from the font name or font size lists does nothing. The selection changes on screen, but the linked field, font or size never reaches the object. A user's pick from these lists should apply on Mono just as it does elsewhere.

Today the SelectionChangeCommitted handlers only set bIsUserMouseClick. Each SelectedIndexChanged handler acts only when that flag is set, and it clears the flag once used, so that changes made while loading are ignored. This depends on the commit event firing before the index change. On Mono the order is reversed. SelectedIndexChanged runs first, sees no flag and ignores the pick. The commit then sets the flag, but nothing consumes it. I considered dropping the flag, but the flag is what keeps loading from writing back to the object. Instead, the commit handlers will set the flag and then call the matching SelectedIndexChanged handler directly. Where commit probably fires first, that direct call applies the pick and clears the flag, so the later index event is ignored and the pick is not applied twice. The first commit handler may be shared by several lists, so I only forward it when sender is comboBoxField.

Tests need a helper that acts like a Mono click: set SelectedIndex, then raise OnSelectionChangeCommitted. The tests should check three things: picking the second field of a table with no column names shows "one" on the linked rect, and a picked font name and size 36 both reach the object.